The sysComponents source files import namespaces they never use, such as sysCommands, Zenbeto.Ports and Zenbeto.Core.Ethernet. Some attribute usages also spell out the redundant "Attribute" suffix. Clean this up so the code reads plainly and carries no phantom dependencies, with no change in behaviour.

This file pulls in sysCommands, Zenbeto.Ports and Zenbeto.Core.Ethernet. As far as I can tell, nothing in it resolves against those namespaces. The counters dictionary property is decorated with EvokeCollectionEditorAttribute, where C# accepts the shorter EvokeCollectionEditor form. The same kind of clutter appears across many sibling files. Stale Zenbeto.Core.Framework and System.Data.SQLite imports are common, and there are similar suffixed attributes such as UIComponentPriorityAttribute. So I'm doing a project-wide sweep rather than touching one file.

Dropping a using directive is safe only if no type or extension method in the file depends on it. A build is the real check, and I should watch for ambiguities that the removed namespace might have been hiding. Shortening the attribute name resolves to the same type, so metadata stays identical. I'm leaving the other suffixed attributes on the counters property as they are for now. No new tests are needed. A clean compile, plus the existing property grid behaviour for counters still opening its collection editor, pins it down.